The app no longer builds against the updated core library. Several core enum members were renamed, and the separate rotation wallpaper type is gone, so the premium and licensing glue refers to names that no longer exist. Please bring the app side in line so it compiles and behaves exactly as before. Log-upload and activation errors should show the same localized messages. A rejected coupon should still be dropped before the next checkout. Playlists should still count as premium content, while imported single images and free built-ins stay free.

In `Premium`, the error handling maps enum values to localized strings. `LogSendError.NothingToSend` maps to the "no logs" text. `ActivationError.NotFound`, `NotActive` and `Offline` map to the activation messages, and `CouponInvalid` decides whether `Coupon` is cleared and which checkout text `Say` shows. In the core library these members are now `NoLogs`, `OrderNotFound`, `OrderInactive`, `BackendUnavailable` and `Coupon`. The fix here is a straight rename that keeps each arm pointing at the same string key. I have to pair each old name with its new one by meaning. If I pick the wrong member, that error drops into the `_` arm and the user sees the generic HTTP or "failed" text instead of the specific message. The compiler will not catch that kind of mistake.

The harder part is `IsPremiumWallpaper`. It used to treat `e.Type == WallpaperType.Rotation` as premium. That value no longer exists. The controller now builds playlist entries as `WallpaperType.Image` with an empty path, the same type it gives a single imported image, so the type alone can no longer tell them apart. The playlist identity lives in the id, so I'll use `Playlist.IsPlaylist(e.Id)` from `Cyvevio.Core.Stills` and add that using. The bundled-but-not-free-built-in clause stays as it is. I should probably confirm that `IsPlaylist` matches the same id form that `Playlist.PlaylistId` parses, so the two can't disagree.

Other app files need the same kind of realignment: `WallpaperType.Web`/`Hlsl`/`Image` in content and library code, `BatteryBehavior.Pause` as the settings default, the new `WebContent` and web host parameter names, and `Featured` on `WallpaperEntry`. A test should check three things. First, each activation and log-send error kind resolves to its intended string key. Second, a coupon rejection nulls `Coupon`. Third, `IsPremiumWallpaper` is true for a playlist id and false for a plain image id that is not bundled.